When the Poshboard service call for charts fails, the dashboard either crashes on the missing result or keeps showing the loading indicator with no explanation. The user should see the error message where the loader was, so failures are visible and diagnosable instead of silent.

Right now webService_ReturnChartsCompleted assumes the call succeeded. It writes e.Result.ToString() into loadwait.Content straight away. If the PowerShell/WCF call failed, reading e.Result probably throws, and the user gets no useful feedback. I want to check e.Error first. On failure I take loadwait out of VisiChartGrid, put a wrapping TextBox with e.Error.Message in its place, and return early so nothing below runs against a missing result.

Separately, the chart loop removes the loader with VisiChartGrid.Children.RemoveAt(0). That depends on loadwait being the first child. After the first chart is added, later iterations would probably remove whatever now sits at index 0, and it would also break if the grid's children are ever ordered differently. Removing loadwait by reference is safe to repeat, because removing a child that is already gone should just do nothing. A test should simulate a completed event with an error and check that the grid holds the message text and no loader. It should also check that a successful result with several charts keeps every chart widget.